Cargo that the loader lifts or drops onto the truck bed ends up with nearly zero rotation. It does not take the heading of the pickup marker or of the bed slot it goes to. Bricks, slabs and cement should sit turned the way their target marker is turned. The walkthrough output should also report each item's rotation, so the orientation can be checked along with position and parent.

In liftSlab and loadSlabs, the code sets the cargo's eulerAngles from the target's transform.rotation.x/y/z. Those are quaternion components, values between -1 and 1, and they are not degrees. So every placed item comes out almost unrotated whatever the marker's heading. At least one loadSlabs branch also copies slab1's rotation into the second slot instead of slab2's. The fix is to read eulerAngles from the matching marker in every branch. I could assign the rotation directly, but that would be a different style from the surrounding code. I keep the component-wise copy and only change the source.

For this to be visible, the test scene needs markers that are actually turned: tempSlab at 180°, and slab1 through slab4 at 90° or 270°. The tests should check that each item's eulerAngles match the marker it was placed at, both right after pickup and after drop. The level 2 and 3 cases expect zero rotation. The level 4 bricks and the level 8 run should follow the markers. The walkthrough script logs "turned" next to each position.